The battle pass level can be wrong. When the player's exp reaches no reward threshold, the reported level stays at whatever it was before instead of dropping to 0. Also, an info response from the server that failed or had no result wipes out the battle pass data we already had. The level should reflect the current exp, and good data should survive a bad response.

`GetCurrentLevel` walks `fireBattlePassRewardPackageResult.rewards` in order and compares `exp` against each reward's `exp` threshold. It probably sets `currentLevel` as it goes and stops at the first threshold not reached. Because nothing resets the field first, a player below the first threshold keeps the level left over from an earlier call, as the doc comment admits. The fix is to set `currentLevel` to 0 at the start of the method and update the comment to say that no threshold reached gives level 0. The 100/200/300 example still gives 2 at exp 250, and exp 50 should now give 0 even after an earlier call returned 2.

In the `acBattlePassInfo` branch, the cached result is replaced by `battlePassInfo?.result`, which can be null or carry a non-zero `code`. I save the previous result first. I still assign the new result and call `FireBattlePassInfoServerCallback`, so that callback keeps seeing the server's actual response. After the callback, if the result is null or its `code` is not 0, I restore the saved result. I need to check whether the callback reads state that should reflect the restored value. A test should cover a failed response arriving after a good one and confirm that the earlier rewards and exp are still in place.